The launcher code has gathered small bits of noise that make it harder to read and maintain. There are redundant `ToString()` calls on values that are already strings, a temporary path variable used once, and an unused `Task` local from a fire-and-forget start. There are also comments that only repeat literal numbers, and a hard-coded 350×384 size sitting beside a size variable that already holds those same values. The goal is a behaviour-preserving tidy-up of these spots, so the code says what it means once and the marketing panel's dimensions live in a single place.

Reading the multi-launcher setup path, I see myGamesVar read from the MyGamesFolder node's value attribute with a trailing `.Value.ToString()`. That attribute value is already a string, so the call does nothing. Right after, a local `path` is built as an empty string plus the Personal folder plus the shared launcher settings path. It is used only to assign `configFile.ExeConfigFilename`. I can assign the concatenation directly and drop both the variable and the leading `""`. The resulting filename stays exactly the same. The existing comment says a missing appSettings, MyGamesFolder or value attribute throws and gets reported as an invalid config. Without `ToString()`, a null `GetNamedItem` result still throws on `.Value`. A present attribute never has a null `Value`, so that behaviour holds.

In the marketing browser setup, `Task t2` is assigned from `Task.Factory.StartNew` and never read. The comment already says the task is deliberately not awaited and that MarketingBrowser handles its own exceptions. Discarding the returned task makes that intent plain without changing what runs.

Further down, `boxWidth` and `boxHeight` carry trailing comments that just restate 350 and 384. `boxSize` is built from them, but the offline PictureBox then passes a fresh `new Size(350, 384)`. The values happen to match today. If someone later changes the box dimensions, though, the offline picture would silently stay at the old size. Passing `boxSize` ties them together. I'm choosing to reuse the existing variable rather than introduce a named constant, because the local is already there and the change stays minimal.

The same redundant `ToString()` on MyGamesFolder appears in another file that reads multi.config, so I'll clean that too. I'll also strip comparable noise elsewhere: extra parentheses, a pointless cast to Image, locals that copy parameters, and a discarded `Substring` call plus a duplicate assignment in the version parsing. None of these should alter results. For testing, I'd pin down that the mapped config filename resolves to the same path under Personal\My Games\Shared\<value>\Launcher. I'd also check that a missing value attribute still surfaces as an invalid config, and that the offline picture is sized to the panel.